On first opening a table page in search mode, the search fields are not empty: the form fills some of its controls during its own first load. Buscar then filters by values the user never chose. For example, a document subtype cannot be found by name or code unless its type is chosen first. The search should start empty.

Today the page's load handler calls s_estadoInicial when it is not a postback. The embedded form, m_obj_formulario, runs its own first load after that and fills its controls, probably with a default for a dropdown such as the document type. Those values sit in the search criteria when the user presses Buscar, so a subtype of another type is not found. I could fix each form that fills its controls, but that is per-form work that is easy to miss. Instead I hook the form's Load on the first request and run s_estadoInicial again after it. That way the reset is the last thing to happen, whatever the form loads.

The second reset must not undo legitimate content. It only runs when a_enu_estadoFormulario is still buscar and a_int_idRegistroSeleccionado is 0. A page opened with ?id= or ?nuevo=1 keeps what the form loaded. Postbacks are untouched. A test should open the subtype page fresh, insert two subtypes, and check two searches. Searching by name from one button should list only the matching subtype. Searching by code from the other button should list only the other one. Neither search should set the type first.